On the stock chart info screen the header controls drift out of place. The 조회 button and the candle-count box are pinned to the right edge, so on a wide window they sit far from the controls they belong to, and on a narrow one they collide with them. The row of display checkboxes (기준각 through Lv4) overlaps: captions are clipped and neighbouring boxes cover each other. The beta option list only offers "옵션1" to "옵션4", which tells the user nothing and covers only half of the beta sets the model produces. Edits to the split-spacing and equal-split rates, and the split price list's display text, also go unhandled.

Right now simpleButton조회 is anchored Top|Right at x=1354, and groupControl4, which holds the candle count fields, is anchored Top|Right at x=790. When the panel is resized, both follow the right edge. That moves them away from the left-side controls they relate to, and they can slide over them. I'm removing those anchors and giving both fixed positions near the other header controls: 624 for the button and 500 for the group box. That way they stay in the same place however wide the window is. I'm not switching to docking here, because neither control is meant to hug an edge. In the sibling page the initialise button is a different case: it does belong flush right, so Button초기화 becomes DockStyle.Right with height 30 instead of an anchored fixed point.

The checkbox row at y=32 is broken by plain arithmetic. checkEdit기준각 starts at 3 and is 58 wide, so it ends at 61, exactly where checkEdit각도설명 begins. The Lv1–Lv4 boxes are 58 wide but only 46 apart (588, 634, 680, 726), so each one covers the next. The Korean captions also need a little more room than 58 and 70. I'm widening the three-character boxes to 62 and the four-character ones to 76, and shrinking the short "LvN" boxes to 50. Then I'm laying the whole row out again with a 4 px gap between neighbours, from 3 up to checkEditLv40 at 801. The last box ends at 851. That is wider than the old end of 784, so I still need to check that the containing panel has room and doesn't clip it.

The beta option combo is the functional part. Its items are four placeholders, and the model carries more beta variants than that. The new list has eight entries: "변곡점 1" to "변곡점 4", then "변곡점 무관 1" to "변곡점 무관 4", with "변곡점 1" as the default. The existing comboBoxEdit베타옵션_SelectedIndexChanged handler stays wired. It has to map all eight indices to the right fields on _MODEL_RESULT_INFO, so index 5 ("변곡점 무관 2") has to read the non2 direction text and beta. The handler probably only knows four cases today and needs extending in the code-behind. I'm keeping the list index-driven rather than matching on caption text, so a later wording change can't silently break the mapping.

Several events aren't wired yet. numericUpDown분할가이격율 and numericUpDown균등분할율 get TextChanged handlers, so a change to the spacing or equal-split rate can recompute the split prices straight away. gridView분할가목록 gets a CustomColumnDisplayText handler so the split price list can format its values for display. All three handler methods must exist in the page's code-behind with matching signatures, or the designer won't compile. I also need to decide how TextChanged behaves while a value is half typed or outside the 1–100 bounds. The handler probably should ignore text that doesn't parse rather than throw.

For edge cases: the combo uses DisableTextEditor, so only the eight listed values can be chosen. The default of "변곡점 1" has to line up with whatever index the code assumes on load. The market-strength slider should only drive SPLIT_COUNT after the screen has loaded, so an initial value set while the form is being built doesn't overwrite the model.

A test should build the screen through Main, the way the program does, and find controls by name. It should click simpleButton지표테이블폴딩버튼 twice and check that the first column of tableLayoutPanel14 collapses to 0 percent and then returns to absolute 190. It should set 시장방향TEXTnon2 and 시장베타non2 = 1.25, choose index 5, and expect the labels to read "상승" and "1.25". Finally, after OnLoad it should move trackBar시장강도 to 73 and expect SPLIT_COUNT to be 7.